When an existing transaction is edited and updated, the bill reference number is never checked, although saving and printing do check it. An edited entry can be written with a bad or duplicate bill reference. Updates should enforce the same bill reference rule as save and print, so that stored data stays consistent.

SaveProcess guards the write with ValidTransaction() && RefBillNoValidation(), and its comment says openly that UpdateProcess does not run the bill reference check. UpdateProcess only requires _configData._editTransDetails._EditTransId > 0 and ValidTransaction() before it opens the reason window from FTransUpdateHelper. So an edit can change the reference bill number to something that save would reject, and nothing stops it. I will add RefBillNoValidation() to the same && chain in UpdateProcess. I place it after ValidTransaction so the order matches save. Because of short-circuiting, the reason dialog only opens once every check has passed, and the user is never asked for a reason and comments on an update that would be refused anyway.

The SaveProcess comment has to be updated so it no longer says update skips the check. One thing I still need to look at is whether RefBillNoValidation counts the entry being edited as a duplicate of its own bill number. If it does, every update that keeps the same reference would fail, and the check would then need to exclude _EditTransId. A test should show three things. An update with an invalid reference is rejected before the reason window opens. An update with a valid reference goes on as before. An unchanged reference on an edited entry still passes.